When sending a farm's visit sheets (hojas de visita), the app always reports that the data for the producer's farm was sent correctly, even when some sheets were not sent. Users then believe everything reached the server when it did not. The final message should say how many visit sheets failed to send for that producer. The success message should appear only when every sheet went through.

The send routine loads the farm's pending and new visit sheets through SE_HojaVisitaVWSelFinca and walks them one by one. For each sheet it checks a condition. When that passes, it updates the local record with SE_HojaVisitaUpdEnviarTecnica. When it fails, nothing happens. After the loop it always shows the "Enviados Correctamente" alert. Only the success path is recorded, so the final alert cannot tell apart a full success from a partial one.

The smallest fix is a counter set to zero before the loop. I increment it in a new else branch on the same condition that guards the local update, so a sheet counts as failed exactly when it is not marked as sent. After the loop, a count above zero gives an alert with the number of unsent sheets and the producer name. Otherwise the existing success text stays. An empty list gives zero and keeps the current message. Other paths inside the loop that skip sheets are not counted, and that is on purpose. Stopping the indicator and calling ObtenerLista stay the same either way. A test should force one sheet to fail and check that the alert reports one unsent sheet. It should also check that the success text appears when all sheets go through.